The bike speed sensor's cumulative operating time undercounts when a single update interval is long. An interval of 65536 ms or more wraps, so most of it is lost. The whole interval should count, so the reported operating time matches real elapsed time.

In UpdateDataPages, when CumulativeOperatingTimePageEnabled is set, the code adds results.IntervalLength to cumulativeOperatingTime through a cast to ushort. That keeps only the low 16 bits, so an interval of 65536 ms or more wraps and most of it vanishes. Gaps like that can probably happen, for instance while the sensor is answering a request. The fix is to cast to ulong so the full interval is added. I could clamp the interval instead, but clamping would still lose time, so it doesn't help. The 24-bit mask on the page value, taken after dividing by 2000, should stay as it is so the setter never throws.

The cadence and heart rate profiles have the same ushort cast, so they get the same change. A test should pin down that one 70000 ms interval shows up as at least 35 two-second units on a display. The cadence sensor test does this, and a speed sensor test would probably be worth adding as well.